The PvP rank introduction panel shows a misleading reward band when the player's rank is larger than every PackId in the reward table for their class type. The upper bound falls back to 1, so the label names a band that makes no sense, such as one running from the highest PackId down to 1. For ranks outside every band, the panel should show only the player's rank, and in-band ranks should keep their current text.

Today the loop over the `CData_PvpRankReward` elements stops at the first `m_PackId` at or above `nRank`, storing it in `nRankSecond` and trailing the previous one in `nRankFirst`. When no PackId reaches `nRank`, the loop runs out, and the comment says `nRankSecond` stays 1. The label code then treats that as a real band. `nRankSecond - nRankFirst` comes out negative, so it is not the single-bound case and falls through to the range text from `nRankFirst` to `nRankSecond`, which is wrong. I could detect this by checking `nRankSecond == 1`, but 1 can be a real PackId: a rank of 1 legitimately breaks with `nRankSecond` set to 1. So I'll record whether the loop actually broke on a matching PackId, using a local `bInBand` set just before the `break`.

When `bInBand` is false, the label uses the "PVPRankIntroduction5" attribute-name text with only `nRank` substituted. Its check goes first, and the existing single-bound and range branches stay as they are for in-band ranks. An empty dictionary also leaves `bInBand` false, so it gets the rank-only text too, which seems right. That text entry needs to exist in the attribute-name data with a single `%d`, and I still need to confirm that. I'll also update the loop comment. Tests should cover a rank above the largest PackId (rank-only text), a rank equal to the largest PackId (in band), rank 1 with PackId 1 (single-bound text), and a rank strictly between two PackIds (range text).